When a client disconnects mid-game, the server removes the wrong player. The leaver's tiles should go back to the draw pile, everyone should be told who left, and turns should rotate only among the players who are still connected.

Right now OnServerDisconnect loops over 1-based positions. When it finds the dropped connection at position i, it calls RpcRemoverJugador(i), then ClienteIndices.Remove(i). But ClienteIndices holds playerNumber + 1 for each connection, not its position, and RpcRemoverJugador expects a player number. So the RPC gets the list position instead of the player number, and Remove(i) deletes by value, which can take out some other player's entry. Once anyone has left, positions and player numbers drift apart and the error compounds. The fix is to read ClienteIndices[i - 1] - 1 as the player number and use RemoveAt(i - 1) so the entry at that position goes, in step with the connection removed from ClienteConecciones.

Turn rotation also has to change. CambiarTurno compares Turno against Jugadores.Count - 1, which assumes player numbers are contiguous. It should compare against the last number left in Jugadores. A test should cover a 4-player game where player 1 drops: their 5 tiles return to the pile, the disconnect message names player 1, and turns go 2, 3, 0.